InsertPFProcessingFeeInInvoice has two problems. If anything fails partway, such as the invoice having no payment row, the error is swallowed but earlier writes can stay saved: the fee line or new totals without a matching journal and payment. A failure should leave the invoice, journal and payment exactly as they were. Also, the recomputed Exclusive backs tax out of each line's undiscounted Total while Inclusive uses Discounted_Total. On discounted invoices this makes Exclusive and VAT disagree with Inclusive.

The method adds a fee line worth ProcPerc[0] percent of the current Inclusive. It then rebuilds the header totals from the invoice lines, updates the invoice journal and sets PAY.AmountDue to the new Inclusive. All of this goes through one data context, DC, and a catch swallows any exception. Each step probably saves its own changes, so a failure late on leaves earlier writes committed. An invoice with no Payment row, for example, probably fails only when it reaches PAY, after the fee line and header totals are already saved.

I'll open DC's connection and begin a transaction on it before the fee is computed, and commit only after the final SubmitChanges. An error then skips the commit, and the uncommitted work should roll back when the connection goes away. I still need to check how DC is created and disposed here, to confirm that really happens, or add an explicit rollback in the catch. The inventory warehouse calls run before the transaction starts and probably use their own context, so I'll check them separately. Catching a missing payment up front would fix only that one case, so I prefer the transaction.

The second fix is in the Exclusive loop. It should divide x.Discounted_Total by (TAX/100 + 1) rather than x.Total, matching how Inclusive is built. Tests should pin both fixes. One invoice has Total raised above Discounted_Total, and its Inclusive, Exclusive and VAT must match the discounted figures. Another has its payment deleted, and it must still have one line, its original Inclusive and its original journal amount.